The thread-context setup code casts the results of generic attribute and policy lookups back to the very type it just requested. These casts add noise and hint that the lookups return something weaker than they do. I want them gone so the code reads plainly and relies on the type the generic call already returns, with behaviour unchanged.

When the context definition entries are walked to build the initialization dictionary, the code calls ContextContainer.GetFirstAttribute<BuildAttribute> and GetFirstAttribute<ImplementationAttribute> on each entry's MemberInfo, then casts each result to that same attribute type. The casts are probably left over from a time when the helper returned a base type. A redundant cast costs nothing at runtime, but it misleads a reader into thinking the method returns object or Attribute. I'll confirm that GetFirstAttribute<T> returns T. If it does, the casts are a no-op and can simply go. That is better than switching to `as` or var, which would change the form without making anything clearer.

The null checks on buildAttribute and implementationAttribute stay the same, and so does the logic that picks CreationRules.OnThreadInitializeFromParent. Null results pass through either way. The same cleanup applies to the argument strategy, where TransientPolicies.Get<IArgumentPolicy> is cast to IArgumentPolicy. Since nothing changes in behaviour, the existing tests covering thread initialization from the parent, and argument policy resolution, should keep passing. A successful compile confirms that the return types match.